The shared helper class for the XML checks has the one-letter name `X`, which says nothing and is easy to mistake for a variable or an XML namespace. Rename it across all check classes, including `DxfCheck`, to something descriptive, so call sites read clearly. The checks' behaviour must not change.

Every check class calls into `X` for the spreadsheetml namespace `M`, the `X14` and `XM` namespaces, `Sheet`, `Bool`, `FormatMatches`, `NormFormula`, `Pivots` and so on. In `DxfCheck` the only uses are two `X.Bool(…, "val", true)` calls: one decides whether the dxf font is bold, the other lets an `i` element pass under onlyBoldAndFill only when it turns italic off. A bare `X.` next to `XElement`, `XlsxXml` and the `x` lambda parameter is hard to read, so I am renaming the class to `CheckHelpers`. A `using static` would hide where the members come from, so I am not using it.

This is a mechanical rename. Every reference has to move together, in `CellStyleCheck`, `ValidationCheck`, `PivotGroupCheck` and probably others, or the build fails. That makes the build itself the main safeguard. I will also grep for any leftover `X.` references. The existing check tests should pass unchanged. It is still worth pinning down that a bare `b` counts as bold and that `i val="0"` is allowed under onlyBoldAndFill.